UploadQueue keeps its injected collaborators in fields with opaque two-letter names (rt, rs, ru). Every call into the desktop API reads as rt.Something, which hides what the code is doing. Give them descriptive names so the upload code is readable and easier to review.

UploadQueue is a partial class spread over several files. Its primary constructor takes configuration, api and cache, then copies them into readonly fields named rt, rs and ru. All API traffic goes through rt: the snapshot lookup after publication, the signed chunk-URL batch request (reached as queue.rt from a nested context), session reads, access rechecks and folder creation. The names do not say what they hold, so each call site has to be traced back to the constructor.

I am renaming the fields to match the constructor parameters: api, configuration and cache. This is a pure rename with no change in behaviour. The field declarations take the parameter names, and every use across the partial files has to be updated, including the qualified queue.api in this file. Other files I have not checked may still refer to rs or ru, so I will search for them. If the build succeeds and the existing upload tests pass unchanged, that is enough; no new test is needed.